The table manager's lookup-loading calls are being moved from the overloaded LoadTable onto separate, clearer loading paths. This PIT salary-mapping lookup still uses the old call and needs to load through the localized path, like the other modules, so its lookup data is consistent with them.

Right now, when the lookup table named by sTableFindList is missing from the form's DataSet, the code loads Pr_Mapping_Salary_Erp.TABLE_NAME through LoadTable with SelectType.SelectAll and AppProcedure.PRO_GET_LIST_ALL. After that it reuses the cached copy and makes the first column the primary key so Rows.Find works. LoadTable is being split. Calls that pass an organization field filter, like the position and department loads in recruitment, go to LoadTableByFilter. Calls loading by key, condition or procedure go to LoadLocalizedTable. This call passes a select type and a procedure, with no organization filter, so the localized loader is the right match.

Only the loader name changes. The load-once guard and the primary-key setup stay as they are. I still need to check that LoadLocalizedTable keeps the same column order, because Rows.Find depends on the ID being the first column. A test should confirm two things: after the first call, a known ID is found in the mapping table, and a second call reuses the cached table without loading it again.